The HTML card-slot page of the Card Configuration (002) and Quick Setup (024) screens sends its slot events to the plugin through an interface defined in the shared MAT.Interface contract. It belongs with the card-slot page it serves, in the application. Quick Setup's slot events must keep reaching the plugin.

Today IParentEvent sits in MAT.Interface next to the plugin contracts such as INavi and the CallBack delegate. Its members are AddCardHTML, RemoveCardHTML, DblClickSlotHTML, RefreshHTML and JumpCardStatusHTML, and only the HTML page inside CardConfigControl drives them. The control's file imports MAT.Interface, and this interface is probably a main reason it does. I am moving the interface into MAT.Application, at the top of the CardConfigControl file, with the same members and signatures, so that the contract stays with its only caller. The other choice is to keep it shared and just tidy the usings. I am not taking that, because then the generic plugin contract would keep an event interface that only two screens use.

Whatever implements or refers to MAT.Interface.IParentEvent, which is probably the Quick Setup plugin and the 002 screen, has to resolve it under the new namespace. Those places still need a look. The control's other uses of MAT.Interface also need checking before that using is dropped. A test should drive CardConfigControl.CallMethods with "Add" on a slot and check that the plugin's zoomed-in grid gets the card's circuit rows.